TileScript, like several other scripts in the game, carries throwaway locals and repeated lookups that add noise without adding meaning. I want these small spots tidied so the tile code is easier to read, with trap animation and the level-change return working exactly as before.

In the two trap branches, the code sets "IsTrap" on an Animator that it fetches fresh with m_Building.GetComponent<Animator>() into a local trapAnimator. A buildingAnimator is already in scope in those methods, and it is probably the Animator from that same m_Building. Reusing it avoids a second component lookup and a redundant name. Before switching, I need to confirm that buildingAnimator really refers to m_Building's current Animator at that point, and not one taken from an earlier or replaced building object. Otherwise the trap flag would land on the wrong component.

The other spot stores the result of BuildingLevelChange(false) in res and then returns it. Returning the call directly does the same thing. This matches the same cleanup going on in the other scripts. A check should show that placing a trap tile still sets IsTrap and that the level-change result is unchanged.